Three detail screens each carry their own copy of the code that passes a template reset on to the setting grids, and the copies have drifted. The Excel detail copy does not skip grids still bound straight to the collection source. After a setting is deleted or moved, every screen should refresh its setting grids in the same way. A row deleted with its X button must leave the grid.

Each collection binding source's ListChanged handler acts only on a Reset. It turns off AllowUserToAddRows on each of six setting grids, calls ResetBindings(False) on that grid's BindingSource, and turns new rows back on. The grid lists raise no change events of their own, so the forward is needed. New rows are off during the reset because Mono's grid would otherwise make the new row current. The Swift and text-detail copies skip any grid whose DataSource is the sender, meaning no model has been put in yet. The Excel copy lacks that check. For such a grid it would reset the very source that raised the event, which probably re-enters the handler.

I will move the loop into one shared ResetSettingGrids routine. It takes the event args, the collection source and the grids, and keeps the guard by comparing each grid's DataSource with that source. The controls probably do not share a base class, so where the routine lives still needs a look. The summary comment moves onto the routine. The test adds a third translation and deletes it by invoking OnCellContentClick at column 0, row 2. The row should leave the translator grid, and no new row should become current.